This list view sets alignment and rearrange on its list components' root layouts using enum values the layout API does not define, Aligns.Middle and RearrangeRules.Vertical_Top, so it does not build. It should compile against the real Aligns and RearrangeRules values and keep its list layout working.

The view fetches "RootLayout" from two P_ListV_01 components. When the layout is found, it sets LayoutParam.Align to Aligns.Middle and LayoutParam.Rearrange to RearrangeRules.Vertical_Top. RearrangeRules only has On and Off, so it is a simple switch, not a direction. Neither value it uses here appears to exist, which is probably why the build fails. Sibling list views that do the same setup use Aligns.Center with RearrangeRules.On, so I map this file to the same pair for both layouts.

The code suggests another fix: give the enums aliases for the old names, as is being done for other legacy names. I'd rather use the canonical members here. An alias named Vertical_Top would imply a top-stacking mode that an on/off switch cannot express. The comment saying items stack from the top rather than being centred still needs a look against what On plus Center actually does. I should also confirm that Aligns.Center exists in the Aligns enum. A test should pin down that the file compiles, that both root layouts end up with Center and On when present, and that a missing "RootLayout" is still skipped without error.